In the SeqUSB model, the sequence parameters register their SCPI set commands inconsistently. UsbOutputDetectReset and UsbOutputSeqEndAddress use REMOTE_INDEPENDENT with ModType.Mod. Sibling SeqUSB parameters use Indirect/SeqUSB, SCPI_OP/SeqConfig, or COMMAND/DPAT. The :LTR:SEQ:DES and :LTR:SEQ:END:ADDR writes should all go to the PPG the same way the rest of the SeqUSB parameters do. Otherwise these settings may be classified or routed differently from the rest of the sequence they belong to.

In this file, bgdrst (UsbOutputDetectReset, ":LTR:SEQ:DES") and eAdd (UsbOutputSeqEndAddress, ":LTR:SEQ:END:ADDR") both register their set command as ScpiCmdType.REMOTE_INDEPENDENT with ModType.Mod. The sibling SeqUSB model files each use their own pair: Indirect/SeqUSB, SCPI_OP/SeqConfig, COMMAND/DPAT. Those are all moving to S_ONLY with ModType.PPG, so these two need the same treatment. Otherwise the end address and reset detect commands would be dispatched differently from the per-step :LTR:SEQ:DES writes they pair with. The model base constructors are also moving from SeqUSB/NORMAL_SERVER to SyncType.Off/On, which fits a general cleanup toward one dispatch scheme.

Only the command type and module type change. The command strings, value ranges and arg formatters stay as they are, for example eAdd's three-digit "#H" hex and its 0..508 range. The usings for Framework.Models and Framework.Decoders look unused here, so I drop them. I still need to check that nothing else in the file relies on them. Its Framework.Param using stays, because that is where ParamBase lives. Another look is needed at whether any other files still reference the old enum members. A test should pin that both parameters report S_ONLY/PPG and that the formatted argument strings are unchanged, e.g. 508 → "#H1FC".